The list of parcels eligible for a certificate (DSDDKCG) has several faults. Each run wipes the page and order numbers of parcels in every commune, not just the commune being worked on. The parcel query ignores the selected application type unless "all" is chosen. The application-type check reads a different summary table from the one this report fills. Summary rows can overwrite another commune's row that has the same place name. An area that is empty or uses a comma decimal separator breaks the update. Running the report for one commune and type should touch only that commune's data and give correct totals.

The report starts by resetting TrangDDKCG and ThuTuDSDDKCG on Thuadat with no WHERE clause. Its comment says this is deliberate, so that stale numbers never remain. The cost is that numbering one commune erases the page and order numbers of every other commune, which then have to be rebuilt. I will limit the reset to Ma_Xa equal to GlobalDefining.strMaXa and escape it with EscapeSql, as the parcel query already does. Within the current commune, stale numbers are still cleared. I will also rewrite the comment so it says the other communes keep their numbers.

The main parcel query filters on commune, DN, DuDieuKienCapGiay and excludes GDC. It never looks at the application type. So when the user picks a specific type rather than optTatCa, every type still comes back. I will add an "And LoaiDon = " condition using LoaiDoncanlam() only when optTatCa is unchecked, and put it before the GROUP BY. The value is concatenated without quotes, so I am assuming LoaiDoncanlam returns a numeric code. That is probably true, but I should confirm it before relying on it.

kiemtraloaidon picks the type with SELECT DISTINCT LoaiDon from TrangCuoiDSDDKCG. The summary loop further down writes to TrangCuoiDSDDKCG2. Reading the other table gives a type that does not match what this run produced, so I will point the check at TrangCuoiDSDDKCG2. If that table is empty, the existing default of "3" still applies, because the guard on Tables.Count and Rows.Count stays the same.

In the summary update loop, DienTich is written with plain ToString. A null area gives "DienTich = ," which is invalid SQL. On a machine with a comma decimal separator, a fractional area also breaks the statement or splits into two values. I will write the literal Null for DBNull and otherwise format with the invariant culture. SoThua is also concatenated as a string, but it is a count, so culture should not matter there. The WHERE clause matches only on Dia_Danh. A place name that exists in two communes therefore updates both rows, so I will add a Ma_Xa condition taken from the row. This assumes the query that fills this.table selects Ma_Xa. I still need to check that, because if the column is missing the lookup throws at runtime and I have to add it to the SELECT and GROUP BY.

A test should set up two communes with parcels that already have page numbers and check that the other commune's numbers survive a run. It should check that choosing one type returns only parcels of that type. It should share a Dia_Danh across communes and confirm each row gets its own totals. Finally, it should cover a null area and a fractional area under a comma-decimal culture.